Asset bundle loading in ResourceManager misbehaves when loads overlap, such as when a load is cancelled and another starts while the first coroutine is still waiting. The older coroutine then reads, disposes and clears the shared current-download field, which by then belongs to the newer request. That corrupts or nulls the newer download. Each load should handle only its own request and leave newer in-flight downloads intact.

The bundle-loading coroutine stores the WWW from LoadFromCacheOrDownload in the member m_currentWWW. Everything from the waitWWW call onward goes through that field: waiting on it, checking error and assetBundle, assigning bd.bundle, then Dispose and null. Across the yields on waitCaching and waitWWW, another load can probably start and overwrite m_currentWWW, for example after cancelLoadAssetBundleOne. When the old coroutine resumes, it reads the wrong request's result, disposes the newer WWW, and nulls the field under the newer load. The cancel path has the same flaw, because it unconditionally nulls m_currentWWW.

I'll capture the request in a local www and use that for waiting, result checks, the bundle assignment and Dispose. The member field stays, because cancellation logic probably relies on it to reach the active request. It is only cleared when it still refers to this coroutine's www, on both the cancel and completion paths. Resetting m_cancelWWW is shared state too, and I'm leaving that as it is. A test should start a load, start a second one before the first finishes, and confirm the second's WWW is neither disposed nor nulled, and that the first's result doesn't land in the second's bundle data.